In the BSE announcements online window, once a symbol has been applied there is no way back to the full list. Clearing the symbol box and pressing Apply does nothing when no portfolio is chosen: the grid keeps only that symbol's announcements, and new announcements from the feed are still limited to symbols starting with the old text. Clearing the symbol and applying should show the newest announcements again and let every symbol's incoming announcements appear on top. Otherwise users have to close and reopen the window to see everything.

Today the Apply handler wraps all of its work in a guard. It runs only when the trimmed symbol text is non-empty, or when m_TPComboBoxPortfolio has a real selection: index not 0 and non-empty text. With an empty symbol and "-SELECT-" in the portfolio box, the handler skips everything. Any symbol filter stays in force, including m_bIsFilterApply and whatever ProcessMessage checks when it decides whether an incoming announcement belongs. The branch for "no symbol" is also narrow: it is an else-if that requires a portfolio other than TERMINAL_TICKER_PLANT_UI_SELECT. So even inside the guard, clearing the symbol is not treated as a case of its own.

I will let the guard also pass when m_bIsFilterApply is set, so that a filter waiting to be cleared is enough reason to run. I will turn the else-if into a plain else, so any no-symbol Apply rebuilds the page from the newest fifty rows of m_objDataSetBkp. With a portfolio chosen, the portfolio block after it still replaces those rows as before. I prefer this to adding a separate reset path, because the else already does the right refill and the portfolio case keeps its current order. I still need to check two things: that the portfolio block is guarded by its own portfolio check, so it does not fire when only the filter flag let us in, and that the flag and the filter symbol ProcessMessage uses are actually reset on this path.

A second fault lies in the fallback that fills from the first fifty rows. It clears m_objDataSet.Tables[0] and then sizes nCompValue from, and imports rows out of, that same emptied table. The count is therefore always zero and the page comes out empty. It should read the count and the rows from m_objDataSetBkp.

Edge cases: fewer than fifty backup rows, which is handled by taking the backup count; an empty symbol with no filter and no portfolio, which should still leave the view alone; and whitespace-only symbol text, which trims to empty. The test should apply a symbol and confirm only its rows show. It should then clear the box and call m_BtnApply_Click, feed an announcement for a different symbol such as SBIN through ProcessMessage, and assert that the grid holds all the earlier announcements plus the new one, with SBIN in the top row.